The club job tests cover ticket prices, staff hiring and building upgrades, but they do not cover the club management screen. Nothing checks that a fresh game shows the chairman's trust, the club's full worth, or the licence requirements. I want a host-driven test that exercises that screen as a player would, so a regression there gets caught.

ClubJobTests drives the game through HostRun.Program, starting from HostRun.NewGameWalk and then adding clicks and shows. The existing facts cover the stadium ticket view, staff negotiation and building upgrades. The club management screen has no coverage, and the class summary does not mention it. I'll add one fact that clicks BtnClub and shows ChairmanTrust and FullWorth. It then clicks Licences and shows the first league licence row, which it reaches through the StadiumSize/RowAnchor/LicenseRow(Clone)/League01 path.

The assertions need to be stable on a fresh game. Trust should read exactly "60%". The worth value depends on the club, so I only pin the "¤ " prefix. The stadium size requirement for that row is 30000, and I check it through ComponentText. Because the licence row is a cloned instance, the path includes "(Clone)". I should check that the lookup resolves. I'll also extend the summary comment to cover chairman trust and licences. No production code needs to change.